When find-usages results mix named and unnamed elements, an unnamed element shows the bracketed path of the named element before it. Also, the project tree's focus event fires when the tree loses focus, not when it gains it. Both should behave correctly.

While building the sub-initializers for the results, `pathString` is only assigned when `result.Element` casts to `INamedEntity`. Nothing clears it between iterations, so a later result that is not a named entity reuses the previous `"  [" + VisibleQualifiedName.FullPath + "]"` suffix. I'll reset `pathString` to `string.Empty` right after the cast. That matches how the tree view control now clears `visibleQualifiedNameString` for each result. I could move the declaration into the loop instead, but the variable probably lives outside it for other uses, so resetting it is the smaller change. A test should feed a named element followed by an unnamed one and check that the second entry carries no bracketed path.

The public event's add and remove accessors forward handlers to `TreeView.LostFocus`. Its purpose is to report focus arriving on the tree, so both accessors should use `GotFocus`. Add and remove must stay symmetric so that unsubscribing still works. Existing subscribers probably expect gained-focus semantics, but their handlers still need a look. A test should subscribe, give the tree focus and expect one call, then move focus away and expect no further call.